The Galravo student home screen blocks certain staff roles by comparing the selected profile's role id against the bare numbers 18, 21 and 20, in two places. Those numbers say nothing about which roles they are and can drift from the role definitions used elsewhere. Please express these checks with the project's named role values so readers see which roles are barred, without changing who is blocked.

The menu handler in GalravoStudentHome checks role ids 18, 21 and 20 twice. The first check runs when the selected student has no learning medium (LearningMediumId of 0) and shows the "You can't use this service in this role" alert. The second lets those roles open only the SchoolRank menu and stops every other menu with the same alert. Every check spells out the literals, and the comment above the second check just repeats them. The doc comment on MemberRoleEnum already says these roles may not use the Galravo screens, and other screens are moving from literals to named role values. So I'll compare against MemberRoleEnum.Scholar, SchoolHead and Admin, casting each to int, and reword the comment to name the roles.

The behaviour must not change. The three enum members have to equal 18, 21 and 20, so I'll confirm their values before relying on them, since the doc comment only ties them to Lists.Role.Principal, SchoolAdmin and Teacher. RoleId is compared against an int, which widens correctly to RoleId's long type. I'll also update the MemberRoleEnum doc so it no longer lists raw numbers, since the code it describes won't use them. A test should pin that each of the three roles gets the alert for a non-SchoolRank menu and when LearningMediumId is 0, that these roles can still open SchoolRank, and that a Student profile gets neither alert.